A line load with an x component on an inclined edge produces the wrong nodal x loads. For a 5 m slope carrying 1 kN/m in x per metre of length, the slope's vertices should share 5 kN in x, just as the 2 kN/m in z already adds up to 10 kN. The load model must keep the total force, or analysis results on sloped edges are wrong.

In the INDIVIDUELL direction branch, the z load per segment is the original z load times the segment's x length divided by the cosine of the edge angle. Since x length over cosine is the segment's true length, that is correct. The x load uses the same formula but divides by the sine instead, so it does not scale with length. On any slope that is not at 45 degrees, the total is wrong, and near horizontal edges it becomes very large. The existing test only sets Dz on the slope, so it never exercised the x path, and it asserted that the x sum was 0. The fix is to divide the x load by the cosine too, matching the z line, rather than adding special cases for near-axis angles.

I am extending the inclined-edge test in this file so the slope's line load carries Dx = 1 along with Dz = 2. The test should then pin the sum of LastDx over the slope's inner segment vertices plus b and c at 5, with LastDz staying at 10. The point load at a should still land unchanged as 1 and 3. Separately, the model cleaner copies edge loads when it splits or merges edges, and those copies should keep RichtungsbezugsTyp. Otherwise they probably fall back to a default direction.